When a party code is changed on the delete-party page, the two stored-procedure calls run outside the transaction that the method opens, commits and is meant to roll back. A failure partway through can leave half-applied code changes. Both calls need to join that transaction.

The method opens a connection `cnn`, starts a transaction `transtn`, builds two commands on `dtbase`, and later calls `transtn.Commit()`. The first command takes `@Oldcode`, `@QType` and `@Remark`, and the second is `UspChangeCode`. Both are currently run through `PrideDorDb.ExecuteNonQuery(dtbase, cmd)`, which never receives `transtn`. That helper probably gets its own connection, so the two writes commit independently. The commit, and any rollback in the catch path (which I still need to check), then cover nothing. If `UspChangeCode` fails after the first procedure succeeds, the first write stays.

The fix is to call `dtbase.ExecuteNonQuery(cmd, transtn)` for both commands, which binds each to the open transaction on `cnn`. I keep the rest of the method as it is, but the helper may add behaviour worth checking, such as a timeout. `cmd.CommandTimeout = cmdTimeout` is set only after the second call, so it has no effect on it, and I should look at whether `dtbase` applies its own timeout. A test should force `UspChangeCode` to fail and confirm that the first procedure's effects are rolled back.